Adding goods on the blank last line of the purchase detail grid is unreliable, most visibly under Mono. Typing a quantity or price on a fresh line can throw because a neighbouring price, quantity or cost cell is still empty. Picking goods by code, or several at once, can leave the new line blank or drop values. A new or half-filled line should behave like any other: empty cells count as zero, chosen goods stay on the line, and amounts still work out.

The text-changed handlers for the quantity and price editors read the other cells with Value.ToString(). Cells 6, 4 and 9 hold no value yet on a line the user has only just started, so these calls throw before the amount can be worked out. The fill routine reads cell 4 the same way, and a comment there says callers must set it to "0" before the lookup. That precondition is fragile, and it does not hold for the blank new line.

I will switch these reads to Convert.ToString, which gives "" for null. The fill routine already turns "" into "0", so I can drop the precondition comment and stop depending on callers. Inline null checks would do the same job, but Convert.ToString keeps each read on one line and matches how the sibling forms read column 9. The second problem is that under Mono the new row reads back empty until its edit ends, so values written into it can be lost. Before writing into a row in the fill routine, I call EndEdit when the row is NewRowIndex. In the multi-ID path, where the first ID fills the current row and each further ID gets a new row, I call EndEdit once before the loop.

The related totals code now reads the edited value of column 4, so a quantity being typed is counted, and totals are refreshed after loading. Tests should cover typing a quantity on the new row while price is empty, without an exception. They should also cover choosing one and several IDs from the new row, checking that every line keeps its code, name and spec, and that an empty quantity is taken as 0.